The entity overlay HUD can show a unit's timer bar but cannot take it down again, so finished timers linger. The warp beacon also needs its own countdown bar over the beacon object, one that can be hidden between countdowns and switched off for good once the beacon is done.

Right now the controller keeps timerBars keyed by Entity, and the update method only writes a fill amount into it. Nothing ever removes an entry, so a unit's bar stays on screen after its timer ends. I'll add a hide method that removes the unit from timerBars. Dictionary.Remove returns false for a missing key without throwing, so hiding a unit that has no bar does no harm. The warp beacon is a plain GameObject rather than an Entity, so it can't share that dictionary. There is only one beacon bar, so a single slot is enough: a target object and a fill value, with a null target meaning the bar is hidden.

Hiding and retiring need to be separate. A plain hide clears the target and sets the fill to zero, so a later countdown can show the bar again. Retiring does the same hide and also turns off a registered flag that starts out true. The update method doesn't check that flag, so whatever draws the bar, or the beacon's own code, probably has to respect it. That still needs a look.

Tests should check these points:
- Hiding a unit's timer removes its entry.
- Updating the beacon bar stores both the target and the fill.
- Hiding the beacon bar sets the target to null and the fill to zero.
- Retiring the bar does all of that and also leaves the flag false.